When a handler reports that a connection attempt failed, the channel stays silent. Its status does not change and bus listeners never hear about it. Anyone waiting on an open therefore cannot tell a failure from a pending attempt. Failed opens should be reported to listeners as their own distinct status.

Right now HandlerChanged in this channel maps CON_OK and DIS_CON to channel events. DIS_CON fires ChannelStatus.CLOSED. Every other CommunHandlerEvent is ignored, and that includes CON_FAILED. The other channel class has the same shape. The bus forwards only the statuses it lists, so even a new status would be dropped unless the bus maps it too. I considered reusing CLOSED for a failed connect, but that would make "never opened" look the same as "opened then closed". So I want a distinct ChannelStatus.OPEN_FAILED, fired from both channels on CON_FAILED.

The bus also needs a matching CommunBusStatus.CHANNEL_OPEN_FAILED. I'm appending it at the end of the enum so the existing numeric values stay stable, and the doc comment's range goes up to 5. The comments in the handler enum and both channels need updating as well. A test should drive CON_FAILED and assert that OPEN_FAILED reaches the channel listener and CHANNEL_OPEN_FAILED reaches the bus listeners. It should also check that DIS_CON still yields CLOSED.